Two bugs in the SPDS.NET curve handling. When some curves fail to close and regions are cleaned up, enumerating the curve collection breaks because regions are removed and disposed while it is being enumerated. Separately, the angle computed at a curved segment points the opposite way from the straight-segment case. Both should work consistently.

In the cleanup block, when notClosedCount is above zero and curves is not empty, I loop over curves directly, and for each Region I remove it from the collection and dispose it after copying its results. Changing a collection while a foreach enumerates it is a classic cause of an invalid-enumerator exception or of skipped items. The fix is to take a snapshot first with Cast<DBObject>().ToList() and iterate that, so removal from curves no longer disturbs the loop. This probably needs System.Linq imported, which I still need to confirm. A test should pass several regions through this block and check that all are removed and disposed without an exception.

For the curved segment, I build line1 from closepoint to closepoint minus the tangent direction, which is the backward direction. The comment says it should be rotated "the same way as the straight segment case". Using the backward direction makes the resulting line1.Angle end up 180 degrees from what that case gives. I switch to closepoint plus tangLine.Direction and update the comment to say "forward". Flipping the rotation sign would also fix the angle, but it would break the shared direction * π/2 convention that both cases rely on. A test should check that a point on an arc gives the same angle as a straight segment tangent to it at that point.